The ONU port VLAN template no longer builds. Its forwarding policy and per-VLAN tag modification fields now use the template's own enums, but the VelvaLin switch-provisioning message still expects its own enum types, so the assignments in both directions fail to compile. The template needs to apply and revert the VLAN configuration exactly as it did before, and the project needs to build again.

The apply path builds the port VLAN message from the template. It copies ForwardingPolicy into ingressPolicy, which egressPolicy reuses, and copies each Vlan's TagModification into egressMod. The revert path copies rev.ingressPolicy back into ForwardingPolicy. These were plain assignments, and they worked only while both sides had the same type. Now that the template properties are template enums (ForwardingPolicy is OnuPortVlanForwardingPolicies), the compiler rejects them.

I could map the values member by member with a switch, or change the template back to the message types. I'll do what the related templates already do and use explicit casts. That means casting to VelvaLin.SwitchProvisioning.TkOnuPortVlanPolicy and TkOnuPortVlanMod going out, and to OnuPortVlanForwardingPolicies coming back. The cost is that the two enum sets must keep the same numeric values, because a cast never checks that. Probably a test should round-trip every policy value through apply and revert and confirm it comes back unchanged. It should also check that each tag modification value reaches egressMod as the same number. The revert loop over rev.vlans may need the same cast on tag modifications, so I still need to look at it.